When a chip card is read, the track 2 data from tag 57 ends up in the EMV data twice for processors other than TSYS. The expiry (5F24) and service code (5F30) entries are duplicated, and the expiry month end depends on how the machine's culture reads a date. The TELLENEX reader's track 2 is also not turned from hex into text. Each tag should appear once, with a correct month-end expiry.

Right now, when the tag response is split on 0x1C, Tagvalue[2] is changed from ASCII hex to text only for SCR215E_PT_A10P, and only when it is longer than 40 characters. TELLENEX probably always sends it in that hex form, so it also needs the conversion, with no length check. SetInfo_Tag57 is then called for every processor. But the tag loop further down already handles tag 57 for the non-TSYS processors, so 5F24 and 5F30 get added twice. I will limit the early call to PaymentType "TSYS" instead of removing the loop's handling, because the other processors depend on that loop. I still need to check that TSYS really does skip tag 57 in the loop.

In SetInfo_Tag57, the expiry is built as "yy-MM-01 00:00:00" and passed to DateTime.TryParse. With a two-digit year first, the result depends on the machine's culture. I will parse the four-character YYMM pattern with TryParseExact, format "yyMM", and the invariant culture. An invalid month will make the parse fail, so no 5F24 is written for it. The test should feed a tag 57 such as the one with D2512201 and check that the track, a 5F24 holding the end of December 2025, and a 5F30 for service code 201 each appear exactly once.